The QuantumResi registration code and several related files still depend on the old Microsoft.Practices.Unity container namespace. They also carry a pile of using directives for namespaces they no longer use, or that may no longer exist. One registration names EquipmentToolBoxViewModel through a ToolBox sub-namespace where the type probably no longer lives. The goal is for these files to compile against the current Unity package and the current namespace layout. Only the imports each file actually needs should remain. Registration names must stay unchanged, because callers resolve these view models by exact string.

The registration file registers view models on Container under fixed string names with a ProjectSynchedLifetimeManager. ToolBoxViewModel is registered as "DeviceToolBoxViewModel", and the equipment toolbox, login, product-selection and workflow-selection view models are registered under their own names. It imports Microsoft.Practices.Unity, which no longer matches the container package the project is moving to; the newer Unity package splits the container and lifetime types into Unity and Unity.Lifetime. Probably because of namespace moves, it also imports ToolBox, EquipmentCatalog, Tap, DomainObjects.Utils, WpfCore.Infrastructure, WpfCore.ViewModels and a PCDService alias. Those either resolve to nothing or cause ambiguity.

I will replace the Unity import with Unity and Unity.Lifetime, and drop the stale namespaces. I will add FloorPlan.Drawing, which this file now probably needs for a type it references; that still needs a check at compile time. The equipment toolbox registration spells out its full type name, so I will point it at Belridor.Gulliver.QuantumResi.Design.EquipmentToolBoxViewModel. I am deliberately leaving the string names and the lifetime managers unchanged, so nothing that resolves "EquipmentToolBoxViewModel" or "DeviceToolBoxViewModel" breaks.

The other files need the same treatment. The Design view model and FloorPlanViewModel switch to the Unity namespace and shed unused imports, and FloorPlanViewModel gains a ModelInfo alias. In the Design file, DeviceUtils.FindAssignmentStatusOfIRAndDaylightSensorsOnSensorConnection is now called with ref instead of out. The callers already initialise both flags to false, so that stays valid, but I should confirm that the helper's signature really takes ref. The bootstrapper file picks up Unity.Injection and ModelViews. A good test resolves each named registration from a configured container. It should check that the concrete types come back, and that one instance is returned within a single project, in line with the project-synced lifetime.